The store, customisation and reward tests set up what a player already owns and how many coins they hold before the game starts. They do this through two helpers kept in the store test helpers. But saved stock and coins are general starting state, not something only the store tests need. Other suites that start from a player with some coins or owned items would have to reach into the store helpers or copy the saved format. I want this setup to live with the other shared pre-start run input, so every suite states it the same way. The tests themselves should check exactly what they check today.

Right now StoreScenes has SavedCurrency and SavedStock. SavedCurrency writes a FilePlayerPrefs string under "StoreCurrency_" plus the currency name. The value is a JSON dictionary with a single "Stock" entry. SavedStock goes through EditSavedProduct and sets the product's "Stock" value, leaving its other saved values alone. StoreTests calls these in several places: coin amounts from 1000 up to 20000, the magnet upgrade at level 4, and a loop over NinjaParts. StoreRewardTests calls them too, for the prize ticket, the 1499-coin case and the loop over every BoardType except Max. The state these helpers write is a player's inventory before launch, which isn't specific to stores. Keeping it in StoreScenes ties that knowledge to one suite. The header comment also mixes this setup with the actual store interactions.

My plan is to move both helpers behind RunInput as Owns(productId, stock) and Holds(currency, stock), then call them from every store and reward test. The names read as the player's starting condition, which fits beside other pre-start input. I'll delete SavedCurrency and SavedStock from StoreScenes rather than leave them as forwarding wrappers. Two ways of writing the same state would drift apart. I'll keep EditSavedProduct where it is, because it does a different job: it changes saved data for a later launch, as time passing would. The StoreScenes header comment should say that and point to RunInput.Owns/Holds for starting stock and coins.

The risk is in the saved format. The store has to load exactly what it loaded before. Holds needs to write the same "StoreCurrency_" key and the same JSON shape with the value as a string. Owns needs to keep the EditSavedProduct behaviour, so an existing product's other saved values survive and only "Stock" changes. That matters in the NinjaParts and board loops, which write many products one after another. It also matters wherever a test sets other prefs, such as TicketPrizeRandom or the tutorial phase, next to the stock. I'll check how RunInput turns the float into a string so it matches the old stock.ToString(). I also need to make sure nothing else in the project still calls the old helpers.

No new assertions are needed; the existing tests already pin the behaviour down. UpgradeToItsLastLevel has to start with the magnet at level 4 and 4500 coins. SetNotBoughtWithoutTheCoinsForAllItsParts at 17999 coins and TicketNotBoughtWithoutItsCoins at 1499 test the one-coin-short boundaries, so any rounding change in the written stock would show up there. The reward test that checks owned boards via Inventory.GetBoards() confirms that Owns writes a product the store reads back as bought.